The per-dialog message-map accessors for the HDR, Layer, Lights and Material List dialogs return their maps through short helpers named bbq, bcs, bdy and bfd. These names say nothing about what they return. Callers should read plainly as "this dialog's own message map" so the MFC map chain is easy to follow and maintain.

Today bbp, bcr, bdx and bfc each take a dialog pointer and ignore it. Each forwards to a helper with an unclear name, and that helper builds the dialog's message map through HostWindows.MessageMap. The map is chained to CArWinFormDlg's map, which in turn chains to CDialog's. The helpers are being given descriptive names, following the Get…ThisMessageMap pattern that GetPresetsDlgThisMessageMap, GetRenderDlgThisMessageMap and the others already use. So every call site has to move to the new names, or the build breaks. In this file that means the four forwarding functions. The other message-map callers across the module need the same update, including the Ambient, Background, ColorPicker and ControlPanel paths and the base CArWinFormDlg one.

I am keeping the thin wrappers and only retargeting their bodies. I could also rename bbp and friends, but that would spread into every caller and go beyond this cleanup. Behaviour should not change: each dialog name and parent map is the same as before. A test should confirm that each dialog's map, and its parent chain through CArWinFormDlg to CDialog, resolves the same as it did. The cheapest check is a full compile that finds no leftover references to the old helper names.